When object pooling is turned off in the config, destroyed chips seem to stay counted on the board. Level one then never finishes instead of reaching the win screen. Destroying chips should leave the board cleanly, so the level plays to its end with pooling off, just as it does with pooling on.

With pooling on, a chip that finishes its destroy animation is recycled, and Reset clears its Destroying state, which probably lowers the board's count of chips being destroyed. With pooling off, the chip is really destroyed, and Chip.OnDestroy never clears Destroying. The board probably keeps waiting on that count, so cascades stall and YouWin never appears. I want the fix in OnDestroy itself, setting Destroying to false before anything else. Then it runs in every case, not only inside the PooledObject branch that only applies to pooled chips. I am not adding a separate path for non-pooled destruction. I also update the summary comment.

The test writes a config with ObjectPoolEnabled set to False. It plays through both swipes to YouWin within the time limit, then asserts that ObjectPoolManager.ObjectPoolEnabled really was false, so the run is known to have covered the unpooled path.